The EM8100 splash attack raises its omen and shot sounds through enum members of WwiseContainerApp.EventName. These two calls should instead use the event-name strings "EM8100_SPLASH_ATTACK_OMEN" and "EM8100_SPLASH_ATTACK_SHOT", so the action no longer depends on those enum entries. The sounds should play exactly as before.

In the splash attack action, the pre-sequence branch fires the omen sound once, guarded by a flag, before adding one omen effect per mouth. The branch guarded by `!_IsSeqSplashEnd` fires the shot sound before adding effects at SeqStart. Both calls pass `WwiseContainerApp.EventName` members to `MyWwiseContainerApp.trigger`. I want to pass the names as plain strings instead. That probably requires a `trigger` overload that accepts a string. I still need to confirm one exists and that it resolves the string to the same Wwise event the enum member did.

The strings have to match the event names exactly, because a typo fails silently with no sound. The guards, the effect additions and the order of calls stay as they are. I should search the project for other uses of these two enum members before dropping them. A test should check that one omen trigger and one shot trigger happen per attack, with the same event IDs as before.